The scan page and the scan-preparation page each carry their own copy of the same failure handling: log the error, go back to the home screen, and show the "scan failed" status. Keeping these copies in step is error-prone. Both pages should handle a failed scan the same way, from one place.

Today, when the scanning task faults, this page logs "Skanowanie nie powiodlo sie" together with the base exception. It then takes Shell into a local, navigates to a new HomePage and sets S.ScanFailed. The preparation page does the same thing with a different message. The order matters. Shell goes through FindForm, so it has to be captured before Navigate, because the page is closed after that. The status also has to be set after the home page's OnEntered has run, since that sets its own status. Duplicating those subtleties invites one copy to drift.

I'll move the sequence into a protected helper on the shared page base class. The helper takes the log message and the exception, and it keeps the ordering comments. Both pages then call it and return. This page loses its need for the OnlineScanner.Branding using, probably because S now comes in through the base class's file. A test should check that a faulted task leaves the shell on the home page with the ScanFailed status, and that the base exception is logged.